The VM providers (024 Hyper-V, 057 VMware, 062 Xen) use enum member names from other versions that the shared model enums lack, such as a normal-VM scenario type and a common-storage location. The standalone ESX template operations also check a template's type against the wrong enum. These names should resolve to the existing meanings, and VM-scenario templates should be recognised correctly.

The scope enum, which appears to be `TargetScope` and holds `Template = 1648` and the `VirtualDisk` values, has a `VirtualMachine = 1651` member. The standalone ESX `CreateTemplate`, `DeleteTemplate` and `ModifyTemplate` methods mask `template.Type` with it, but that field is a scenario type. That test mixes two enums and does not answer "is this a VM template". The right test is against `ScenarioType.VMScenario`. Once those call sites change, `VirtualMachine` in the scope enum probably has no purpose, so I drop it. I still need to search the project for any other users.

The scenario enum already aliases `XenVirtualMachine` to `VMScenario`, so I add `NormalVM` the same way. On the disk enum I alias `CommonStorage` to `Datastore`. These are respellings of existing meanings, so aliases keep the underlying values unchanged. Separate new values would split one concept in two. These are data-contract enums, so I should check how duplicate values serialize. Tests should confirm that each alias equals its target and that a VM-scenario template gets a non-null operation from all three template methods.